Nothing checks that a message sent to a friend in the LGSCommunication chat shows up in that conversation's history exactly as typed. A regression could garble, drop or misfile the line and no test would catch it. I want coverage for the whole path: open a user's profile, add them as a friend, open the chat with them, send a line, and confirm the history holds that exact text.

The existing ProfileTests cover the profile and news scenes. None of them goes on to the chat screen. Sending a line depends on several pieces working together: the friend relationship, the contact service being online, EVRONIAContacts holding the right current user in m_userCurrent, and m_historyUser being filed under the friend's id. I write this as an end-to-end test rather than a narrower check. A test that calls only onTextEditEnd would miss a wrong-user or wrong-key bug.

The test opens the app and an Other peer and logs on. It goes to LGSUserInfo and waits until the scene's m_content is an EVRONIAMiniProfileUser and contact().isOnline() is true. Adding a friend before the contact service connects would probably fail quietly. After onAddFriendTouch it waits on user.isFriend(). It then goes to LGSCommunication and waits until m_contactView exists and its m_userCurrent id matches the peer. It sets the m_input text, calls onTextEditEnd, and polls until m_historyUser[peer.m_id] contains a message whose m_text equals the exact string. Polling through TestApp.run covers any asynchronous echo. Matching the whole text catches trimming or encoding changes. Each wait after the first carries its own failure message so a failure shows which step broke. TestApp.close sits in finally, and the peer is disposed by using. No other file needs to change.